In the journal form, pressing Escape while the main grid has focus does not close the journal. Other grids apparently close on Escape, so this one is inconsistent. Escape in the journal grid should close the form with a Cancel result. Its rows should also get the same cell styling the shared grid behaviour provides.

The designer code for gv_Main subscribes CellMerge, CustomSummaryCalculate and FocusedRowChanged, but not KeyDown or RowCellStyle. Keystrokes in the banded grid view never reach the form's key handling, so Escape does nothing there. The form probably already has shared handlers, _gv_KeyDown and _gv_RowCellStyle, that other grids use, though I still need to check that they exist and what they do. Wiring gv_Main to them in InitializeComponent is better than writing journal-specific handlers, because that keeps Escape and row colouring the same as in the rest of the app.

I should confirm that _gv_KeyDown sets DialogResult to Cancel on Escape. I should also check that it works when the sender is a BandedGridView and not a plain GridView. The test should fire Escape through the view's key handling on gv_Main, then assert that the form's DialogResult is Cancel, and close the form afterwards.